The Refresh button in the achievements menu should appear once "Anticlimactic" is in the achievement list. If it was hidden first, it never comes back, even after the achievement is earned. Players who finish the game then have no Refresh button.

RefreshButton sits on the button's own GameObject. Each frame, Update checks GameControl.control.Achievements for "Anticlimactic" and calls gameObject.SetActive on itself. Once it hides itself, Unity stops calling Update on that inactive object, so the check never runs again and the button stays hidden for good. The delete buttons, whose DeleteButtonController also toggles its own object, have the same flaw.

I could hide only the Button component or its graphic, but then the object's children and layout stay live. The cleaner fix is to keep the script on a holder object that is always active and toggle its first child, the actual button, with transform.GetChild(0). I keep the activeSelf comparison so SetActive is only called when the state really changes. This relies on the button being child 0, so the scene setup has to build a "Refresh" holder with the button under it. The delete slots need the same holder-and-child layout.

A test should show that Refresh/Refresh starts inactive, and that it becomes active one frame after "Anticlimactic" is added.